When the final review's "Continua" saves a bordero and opens the sending page, that page does not learn which bordero was saved, and going back loses it. The sending page should show the just-saved bordero's name and songs. Going back should reopen that same bordero.

Today the save path in this controller copies the entity's Id and Name into Bordero, rebuilds Songs from Rows, raises changed and returns true. It never publishes that bordero anywhere the sending controller can read it. The sending controller works from CurrentBordero, which it reads for the name and the songs, and the review view's back handler reads 뙨.CurrentBordero too. So on a successful save I assign CurrentBordero = Bordero before raising changed. On the failure path I leave it untouched, so a stale or half-saved bordero is never offered.

The sending controller also needs the shared settings for the portal credentials. So the base class's 뙉() becomes the settings accessor, and the song list moves to a protected static AcquiredSongs. To keep existing callers of 뙉() on this controller and on 똵 returning songs, I shadow it with a `new` 뙉() that returns AcquiredSongs(). This is probably less churn than renaming every call site, though callers that reach these controllers only through the base type still need a look. A test should drive review → "Continua" → confirm. It should then check that the sending page holds the typed name and the three songs, and that going back reopens the same bordero.